When a PoE module does not answer at window start-up, toggling its port checkbox or the "turn all PoE" checkbox still sends configuration and power commands to it. Modules marked as absent at start should be left alone, so that no command goes to a slave that is not a PoE module or is missing.

The port-switching routine first checks the module type and stores the result in chk[0]. It then reuses chk[0] as the loop temporary for each checkbox state. After that it overwrites chk[0] again with the SetPOEConfig result, so the MntType gate never actually stops anything. The existing comment even admits this. My fix is to use another slot, chk[5], for the checkbox loop. The first SetPOEConfig call then becomes conditional on chk[0] still being true, and the later calls keep carrying success down the chain. The other routine, which uses array3[0], has the same chain and needs the same guard. I am not adding a separate early return, because it would skip the checkbox text updates and the POE bit bookkeeping. Those should still follow the user's click.

The test should set MntType[0] to 0 through reflection, as if address 40 had not answered. It then checks that ticking POE_checkBox_2 leaves port 2 unpowered. It also checks that Turn_All_PoE_checkBox leaves port 3 unpowered.